When construction time is included, the time report crashes if the same row id turns up in more than one source (time records, absences, expenses) with different values. The report should still be produced, using a single value for each such row, instead of throwing.

Right now the construction-time branch builds a dictionary of summed working durations per EmployeeDetailId. It unions that with dictionaries of absences and expenses keyed by RowId with Std as the value, then calls ToDictionary on the combined pairs. Union only drops pairs that match on both key and value. So a RowId that appears with two different values reaches ToDictionary twice, and ToDictionary throws a duplicate-key exception. The comment above the block even describes this throw.

The fix is to group the unioned pairs by key before building the dictionary and keep the last value in each group. Union keeps the first-seen order, so the expense value wins over an absence value, and both win over the summed duration. I'm choosing last-wins because it is a small change that fits the chaining already there. Summing the values would be the other choice, but that changes what the report means, so I'm leaving it out. I'll update the comment so it describes the new behaviour. A test should put the same RowId in two sources with different Std values. It should check that no exception is thrown and that the later source's value is the one kept. The else branch has its own duplicate handling, and I still need to look at whether it is consistent with this.